The generated protobuf serializer for the shared client/server types does not build against the protobuf-net library the project references. Every varint field header names `WireType.Varint`, which that library does not provide. The file's `using` directives also import `ClientServerCommon.TutorialConfig` and `ClientServerCommon.PveConfig` as namespaces, but they are types. The file, and the sibling serializer classes that share the same pattern, should compile against the referenced library. The bytes written on the wire must stay exactly as they are, because client and server exchange these records.

Each scalar field writer in this type model works the same way. It reads the field into a local and skips it when the value is 0 (or 0L for the 64-bit fields). Otherwise it calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then `WriteInt32` or `WriteInt64`. The protobuf-net build we reference spells that enum member `Variant`, so every one of these headers fails to resolve. Separately, the top of the file imports `ClientServerCommon.CommonConfig`, `ClientServerCommon.TutorialConfig` and `ClientServerCommon.PveConfig` as namespaces. TutorialConfig and PveConfig are types, so the imports fail too. CommonConfig is probably not a namespace either.

The least invasive fix is to follow the library we actually link. I will rename each header to `WireType.Variant` and turn the two config imports into `using static` directives so their nested types come into scope. I will drop the CommonConfig import. Upgrading protobuf-net to get the `Varint` spelling would reach far beyond this file and risk other API differences. Fully qualifying every nested type reference would also work, but it is noisier than a `using static` at the top. Both enum names should stand for the same varint wire type, so field numbers, skipping rules and byte layout should not move. The comments on these fields state the expectations: zero levels are omitted, a negative int32 takes ten value bytes, and level 5 is one header byte plus one value byte.

Some points still need a look. With `using static` on both TutorialConfig and PveConfig, a nested type name present in both would become ambiguous. Anything that relied on the CommonConfig import needs another way to resolve. The same `Varint` to `Variant` rename has to go into the sibling `ClientCommon_c1` and `ClientCommon_c2` models and any other generated serializer with the pattern. Otherwise the build still breaks in those files.

A test should serialize a few records and compare raw bytes. A level of 5 should give two bytes. A record whose two fields are both 0 should emit nothing but extension data. A negative int32 should use the ten-byte sign-extended form. Exchange at field 5 should follow gameReward at field 3. Each record should also round-trip through deserialization unchanged.